Sorting and mapper setup in the layout code call helpers with unreadable names, such as H7n.q7c for comparing doubles and VAY.MAe/TAP for creating mappers. This makes the sort comparators hard to read and maintain. Those call sites should use clearly named, discoverable helpers, with the same ordering behaviour.

In this file, two passes join neighboring sources whose extents overlap. The first sorts the edge list by the source layout's CenterX. The second sorts by CenterY. Both comparators call H7n.q7c, a double comparison whose name says nothing about what it does. The same helper is used in the circular, tree-splitting and hierarchical code, and VAY.MAe, VAY.TAP and bXbk.IXbh show up beside it. So this is a project-wide rename to the clearly named helpers: W3.IEnumerableExtensions.Compare, the zaldaNia.Utils.Mappers factories and W3.GraphConnectivity.FindConnectedComponents. It is not a local fix.

Here I only swap the comparator target. The cursor walk and the overlap checks stay as they are. The new Compare has to keep the old semantics, probably ascending order with consistent handling of equal values and possibly NaN. If it doesn't, the edge-adding order changes and the results may differ. A test should check that the edges produced for a fixed node arrangement are identical before and after the rename, including ties in CenterX or CenterY.